In the billing grid, the quantity cell editor misbehaves after it has been edited several times. Each new edit seems to stack more Tab/Enter handling onto the editor. Mouse-wheel scrolling while the editor is active also tends to move the grid further than intended, because the default wheel handling runs on top of our own row scrolling. The editor should behave the same on the tenth edit as on the first, and one wheel notch should scroll the grid once.

The editing-control setup has three branches, and each one attaches a PreviewKeyDown handler to the editor TextBox that marks Tab and Return as input keys. The first two branches subscribe a fresh lambda every time they run. The third caches OnQtyEditorPreviewKeyDown in `ikb` but only ever adds it. DataGridView probably reuses the same editing TextBox across edits, so every edit adds one more subscription. Nothing in this path ever unsubscribes, so the editor collects redundant handlers for as long as the form is open.

To fix it, all three branches should use the same cached delegate. Each one first unsubscribes it with `-=` (assigning it through `??=` on first use), then subscribes it again. Removing a delegate that isn't attached does nothing, so the first edit works, and later edits end with exactly one subscription. A new lambda on each pass can't be removed this way, because every lambda is a different delegate instance. That is why the cached method group is needed, and not a remove-then-add of inline lambdas. The handler logic itself stays in OnQtyEditorPreviewKeyDown.

In OnEditorMouseWheel I scroll by rows myself. When the event arrives as HandledMouseEventArgs, I set Handled to true before doing anything else, so the default wheel processing probably doesn't scroll the grid a second time. I set it before the early returns for an empty grid or no displayed row, so the wheel is swallowed in those cases too.

A test should open the quantity editor repeatedly and check that the PreviewKeyDown handler fires once per keypress. It should also check that one wheel notch over the editor moves FirstDisplayedScrollingRowIndex by only our own step.